In the CS cases search dialog, a value typed into the case solution box is filtered against the article number field instead of the solution number. The search then misses the cases users expect. The solution criterion should match the case's solution number.

The search builder calls AddSearchCriteria once per control, pairing a property of the unusedCase instance with the UI control that supplies the value. Every other pairing lines up by meaning: Origin with CaseOriginDropdownlist, Severity with SeverityDropdownlist, ResolvedDate with ResolutionDateTextbox. The exception is CaseSolutionTextbox, which is paired with unusedCase.ArticleNumber. So the solution number someone types becomes a condition on the article number, and the results come back wrong or empty.

The fix is to pass unusedCase.SolutionNumber for that textbox. I want the smallest correction at the mapping point. Rewriting the search builder is not needed. I should check that SolutionNumber exists on the case type and is a type AddSearchCriteria accepts. I also need to see whether anything else uses ArticleNumber as a search field; if no control does, article search simply is not offered, and that is a separate question. A test should enter a solution number and confirm that SearchString filters on the solution number field and not on the article number.